Saving a program file or a stand-alone light bar file shows a message box when the write fails, but callers never learn that it failed. The stand-alone light bar form then closes as though the save worked, and the batch program save reports success anyway. Callers need to know when a save fails so they can react.

Right now ProgramFile.Save serializes itself with DataContractSerializer inside a try block. Any exception is caught, shown through RadMessageBox, and then swallowed, and the method returns void. StandAloneLightBarData.Save works the same way. So the code that calls them cannot tell a failed write from a good one. I want to keep the message box, since users depend on seeing the error. Changing Save to return bool keeps that behaviour and is the smallest change. Rethrowing would mean adding handling at every call site and would probably show the error twice.

Callers need updating. The loop over trvPrograms.Nodes should set ret to false when any file fails, and it should keep saving the rest. In the light bar form, cmdSave_Click stores the result in lastSaveFailed. The OK handler then closes only when FileName is not empty and the last save succeeded. A cancelled dialog leaves FileName empty, so the form still stays open in that case. Other callers of either Save probably exist and still need checking. A test should make the write fail, for example with an unwritable path. It should then check that Save returns false, that the form stays open, and that the batch result is false.